Model objects that carry extra, unrecognized JSON fields never compare equal to one another, even when the extra fields are identical. Two separately parsed copies of the same payload come out unequal. Equality and hashing should treat extra fields by their content, so that value-equal models behave correctly in comparisons, sets and dictionaries.

Today Equals ends by checking AdditionalProperties with ==, which compares references. The comment above it admits this: two separately parsed results with the same extra fields are unequal, and two with none (both null) are equal. GetHashCode adds AdditionalProperties.GetHashCode(), which is also identity-based. Equals then depends on object identity instead of data, while ModuleCounters and ModuleName are already compared by value. I plan to compare the backing _jsonExtensionData with JToken.DeepEquals and hash it with JToken.EqualityComparer, so that equal content produces equal hashes. DeepEquals handles two nulls as equal. Passing the exposed dictionary through the same comparer would probably need a conversion first, so using the backing token is more direct.

The same pattern appears in many sibling models, and they all need the same edit. The outdated comment needs trimming. The hash still guards on AdditionalProperties being non-null; I assume that getter reflects the backing field, but I should check that. Tests should show that two instances parsed from identical JSON with extra fields are equal and hash alike, that differing extra values make them unequal, and that two instances with no extras still compare equal.